The serial firmware upload code for the DR400A modem does not build. The class declares its progress event `UploadTick` with hand-written add/remove accessors over unclearly named backing fields (`cf`, `cg`), yet both upload routines null-check and invoke `UploadTick` directly, which C# does not allow for such an event. The routines are also hard to follow: a local named `_fileSize` sits beside the field `fileSize`, and the 512/516 block sizes are bare numbers. I want the code to compile, with readable names, and with the bytes sent to the modem unchanged.

Both upload routines in this class work the same way. They open the firmware file, take `stream.Length - 8` as the payload size and read the 8-byte header into a 516-byte buffer. They send 54 (0x36), then the service constant, then a 5-byte packet: an area byte followed by the size, big-endian. The area byte is `bytes[1]` from the header in one routine and `0xFF` in the other. After that they loop: report progress, read a block, append a 4-byte big-endian sum of the data bytes, write the block and expect 0xC9 back. A full block is 512 data bytes plus 4. The last block is `_fileSize` bytes plus 4.

The build failure comes from the event declaration: `private EventHandler cf, cg; public event EventHandler UploadTick { add { cf += value; } remove { cf -= value; } }`. An event with explicit accessors can only appear to the left of `+=` or `-=`. The routines write `UploadTick != null` and `UploadTick(...)`, so neither compiles. I could rewrite those call sites to test and invoke `cf`. That would keep a meaningless name and the indirection, and it is the pattern the other upload classes are dropping in favour of `UploadTick` and `EndUpload`. A field-like `public event EventHandler UploadTick;` lets the existing call sites compile as written, and subscribers still use `+=` and `-=` as before. The same declaration also holds `cg`, so it goes too. Its uses in this class, probably the end-of-upload notifications, must move to `EndUpload`. I still need to check that `EndUpload` is actually declared for this class before calling it done.

The local `_fileSize` counts down what is left to send. The field `fileSize` is the total, and the progress call computes `this.fileSize - _fileSize`. With the two names differing only by an underscore, that subtraction is easy to misread or break. I'll rename the local to `remaining` in both routines. The progress value is unchanged: total minus what is left, captured in a delegate passed to `context.Send`, which runs synchronously, so it reads the value of the current iteration.

The literals 512, 513–515 and 516 repeat the block size that `ONE_BLOCK_SIZE` already names; the block-size test, the read call and the decrement use the constant, and the comments call it 512 bytes. I'll size the buffer as `ONE_BLOCK_SIZE + 4` and write the checksum at `ONE_BLOCK_SIZE` through `ONE_BLOCK_SIZE + 3`. The buffer and the framing then stay in step with the constant. As long as it is 512, the bytes on the wire are the same.

Edge cases stay as they are. If `remaining` equals `ONE_BLOCK_SIZE` exactly, the test `remaining > ONE_BLOCK_SIZE` fails, so that block goes through the final-packet branch. That branch writes `remaining + 4` bytes, 516, which matches a full block, and the buffer is large enough. The loop still ends once `remaining` drops to zero or below after the decrement. I'm keeping this a behaviour-neutral cleanup and not reworking the protocol or the error paths.

A test should check the framing byte for byte against a fake port. It should cover the start byte, the service constant, and the 5-byte area/size packet, with the header's second byte in one routine and 0xFF in the other. Each full block should be 512 data bytes plus the correct big-endian sum. The last packet should be the leftover length plus 4. It should also pin the `UploadTick` values sent before each block, total minus remaining. Payload sizes to cover are an exact multiple of 512, one byte over, and one byte under.